In the library tree, two things go wrong after naming a playlist. If the name already exists, the warning appears but the duplicate node stays under "My PlayLists" until the list is refreshed. Afterwards, clicking an already selected node, such as "All Video", opens a rename box. Duplicates should vanish at once, and renaming should start only on request.

The after-label-edit handler shows "PlayList alreay exists!" and then calls tvLibrary.Nodes.Remove(e.Node). That only searches the tree's root collection. The node being edited is a child of "My PlayLists", so nothing is removed, and the stray node stays visible until something rebuilds the tree. Calling e.Node.Remove() detaches the node from whatever parent it has, so I use that in both duplicate branches. I also need to look at how the rename path handles an existing name, since it goes through the same handler. Separately, tvLibrary.LabelEdit is probably switched on by the New and Rename menus and never switched back off. That leaves the TreeView's built-in click-on-selected-node edit active for the rest of the session.

I'm resetting LabelEdit to false at the end of the handler, just before RetainStateEvent fires. I prefer this to trying to cancel edits in BeforeLabelEdit, because then only the menus can start an edit. The test should check that the duplicate is gone straight after the warning and not only after btnRefresh_Click. It should also send a second click to the selected "All Video" node and pump messages long enough for a delayed edit to start, then assert that no visible TextBox is hosted in the tree.